In the mix result screen, the skill experience code casts the result of int.Parse to int, which already returns int. It compiles, but readers may wonder whether a conversion is meant. Both skill panel spots should read cleanly with the same behaviour, so the gauge and next-level text stay unchanged.

In both places that fill the skill panel, nowExp comes from int.Parse on the "exp" entry of the skill dictionary (skillParam in one block, skill in the other), then an extra (int) cast. int.Parse already returns int, so the cast does nothing. It only adds noise and suggests a narrowing conversion that isn't there. I'm removing the cast in both spots. Leaving one would make the two blocks look as if they differ on purpose.

Nothing else needs to change. skillCurrentExp stays a double built from Math.Pow on the level. _nextExp is still that minus the parsed exp. The slider still gets (float)nowExp divided by (float)skillCurrentExp in the first block. In the second, the comment says the division happens in double before the cast to float, and I'm not touching that. Parsing failures and overflow act the same as before, because int.Parse is still the call that does the work. A test, if any, only needs to confirm that the NextLevel label and the SkillNextLevelBar value match their old outputs for sample level and exp values.